On the analytic cost-entry screen, the lookup of job orders (commesse) filtered by validity date returns the wrong rows whenever other conditions are already in the filter. The validity clause is appended without enclosing parentheses, so its ORs escape the preceding conditions and jobs outside the earlier restrictions show up. Separately, the row-changed handler for the analytic movement lines fails when the current item is not a line, for example when no row is selected. The lookup should apply the validity check only within the existing restrictions, and moving off a line should not raise an error.

In RigheMovimentoAnalitico_CurrentPositionChanged the handler casts arg.CurrentItem to RigaMovimentoAnaliticoCommessa with "as" and then goes on to work with currentRiga. It inherits the header type into a type-less row and switches the lookup views. When the grid has no current row, or the current item is something else, the cast yields null, and the later dereferences probably throw. There is nothing meaningful to do in that case, so I return right after the cast if currentRiga is null. I should check whether anything further down in the handler is meant to run even with no current row. From what I can see it all acts on the row, so an early return looks right.

The filter problem is operator precedence. In both places ForceWherePattern is built, and when a pattern already exists the code appends "AND (A AND B) OR (C AND D) OR (E AND F) OR (G AND H)". Since AND binds tighter than OR, the earlier pattern ANDs only with the first pair. The other three alternatives stand alone, so any job whose dates fit one of them passes regardless of the earlier conditions. The intent in the comment is that one of four date cases must hold: both bounds match, no end date, no start date, or no bounds at all. So the whole disjunction needs one outer pair of parentheses. The same string shows up in the first branch near the top and in the second block, which has both the "already has a pattern" branch and the "empty pattern" branch. I wrap all three the same way. The empty-pattern branch doesn't strictly need it today, but something else might append to the pattern later, and keeping the three strings alike avoids the same bug coming back.

I could add the parentheses on the existing pattern instead, or rebuild the pattern from scratch. But other code probably owns the earlier part of the pattern. Grouping only the fragment this code adds is the smallest change and doesn't alter anyone else's conditions. The parameter names (DataFineValidita, DataFineValidita2, the "Vuota" variants and the rest) and their DataParameter definitions stay as they are; only the grouping changes.

A test should build the filter with a non-empty pattern, such as a type restriction, and check that a job of another type whose validity dates are empty or match is excluded, while a matching job inside the restriction is still returned. It should cover each of the four date cases. Another test should raise a position change with a null or non-row current item and check that no exception is thrown.